When a challenge has more than one goal, such as a time limit plus a target score, meeting one goal does not end the challenge. The other goal's check keeps running and can pay the coin reward again and advance the completed-challenge count a second time. The first goal met should end the challenge completely, with one payout.

There are three completion branches, for the timer, the score and the kills. Each one shows the reward, calls StoreManager.AddCoins(200, true), increments challengeLevel, saves it under GameEnums.challangesCompleted and sets GameManager.isChallengeMode. But each branch cancels only its own scheduled method: "RunTimer", "ValidateScore" or "ValidateKills". The checks are probably repeating invokes. If a challenge starts both the timer and the score check, finishing the score goal leaves RunTimer ticking, and it can later hit its own completion branch and pay again. Its ticks also keep setting isChallengeMode, which the comment says should be true only on the completing tick.

I'll call the no-argument CancelInvoke() in all three branches, so any completion stops every pending invoke on this component. I could instead list all three names in each branch, but that repeats itself and breaks as soon as a new goal type is added. The catch is that a bare CancelInvoke() also stops any other invoke on this MonoBehaviour, so I still need to check that nothing else scheduled here must survive a completion. The test should set a score target alongside the timer, feed the score so that goal is met, run the clock well past the timer, and assert that the level and coins reflect a single payout.